After every round the score screen sends the player to the slot machine whenever any loot deck is still locked. It ignores the free-deck timer, so a player who has just won a free deck is shown the slot machine again straight away. The slot machine should appear only once the next free deck is due by the loot timer; until then, skipping the score leads to the game-over screen. The tests should cover both cases.

Today, apart from the versus-mode round check, the score screen decides whether to show "LootSystem" from one thing only: some deck of type "Loot" is still locked. The other half of the loot rule is the wait between unlocks, which LootSystemTimer already tracks from the saved last unlock. Gating on LootSystemTimer.CheckLootAvailable next to the locked-deck count seems the natural fix. It keeps the existing versus-mode condition and reuses the timer the loot screen already counts down with. I don't want a separate flag. With the gate in place, the second round played within a minute of a free deck must land on "GameOverScreen", and the test asserting "LootSystem" there has to change. The veteran fixture is the opposite case. Its copied save records a free deck won during the first game, and it has to look as if that was an hour ago, or every later test expecting the slot machine breaks. So I want a small helper that moves "LOOT_LAST_UNLOCK" back by a TimeSpan, written as ticks through PlayerPrefsUtil. Tests can then also jump past the wait instead of sleeping.

The countdown label has a related problem. LootUnlockTimer captures the next unlock once at start, so it won't follow a changed unlock time. Reading it each LateUpdate fixes that. The tests should pin three things: skipping the score goes to the slot machine only when loot is due, the countdown shrinks after the clock moves back, and the back key on the pause popup resumes the game with the timer still in range.